When the hollow core slab quantity calculation fails partway, the Tekla model is left in the slab's local work plane instead of the plane the user had before. This happens because the work plane is only restored after every step succeeds. Any exception from collecting parts, slicing, hull building or the perimeter, sawing and insulation calculations leaves later operations, and the user's session, working in the wrong coordinate system. The original work plane should be restored no matter how the calculation ends, whether it succeeds or throws.

Right now the method saves the current work plane in savedWorkPlane. It then switches to a transformation plane built from GetHollowCoreSlabCoordinateSystem(castUnitMainPart) and runs the whole quantity pipeline: CollectCastUnitParts, GetSlabOriginalWidthAndSlicingZ, GetSlabExtrema, GetShadowRegionBySlicingPart, and, when the shadow is non-null, the net area, opening perimeters, recess perimeters, sawings and insulation removals. Only after all of that does it call SetCurrentTransformationPlane(savedWorkPlane). The comment above the switch says every min/max and slice level depends on that plane, so the switch itself has to stay.

The problem is that any exception anywhere in that pipeline skips the restore. Several steps look like they can throw. AreaPolygons[0] is indexed when the count is not greater than one, so an empty region would probably fail there. The slicing and geometry helpers probably call into the Tekla API and polygon code that can fail on odd geometry. If any of them throws, the model's current transformation plane stays on the slab coordinate system. Everything that runs after that, including the next slab in a batch and the user's own interactive work, then sees coordinates in the wrong frame. That is a silent and confusing failure.

The smallest fix that matches the structure is to wrap everything after SetCurrentTransformationPlane in a try and move the restore into a finally. I am not catching anything. Swallowing the exception would hide real geometry failures and leave GrossArea, NetArea and the others half-set with no signal. Callers should still see the exception; they just shouldn't inherit a changed work plane. I also considered an IDisposable scope helper that saves and restores the plane. That would be neater if this pattern repeats elsewhere, but it adds a new type for one call site. A try/finally is explicit and needs nothing else. The set call stays outside the try. If setting the plane itself fails, there is nothing to restore, and restoring would be harmless anyway.

On edge cases: the body's logic stays exactly the same, only its indentation changes, so values computed on the success path are unchanged. When tendonCutsShadow is null, the method still skips the net-area block and still restores the plane. If the restore call in finally throws while another exception is propagating, the original exception is lost. I accept that, because a failing restore is the more serious state to report. Properties assigned before a failure, such as GrossArea, keep their values. Callers should probably not trust them after an exception, but that is not changed here.

Nothing else needs to change. Callers already expect this method to leave the work plane as it found it on success, and now that holds on failure too. It is worth checking whether other methods in the project switch work planes the same way without protection, but that is separate.

A test should pin down two things. First, the transformation plane after the call equals the one before the call on a normal slab. Second, it also equals it when a step inside throws, for example with a main part whose slice yields no area polygons, or with a stubbed helper that throws. That test should also confirm the exception still reaches the caller rather than being swallowed.